The named arguments to SetPoint1Addition across the O200 sensor profiles are hard to read. `logic`, `logicStatusText` and `suppressTeachModeSection` do not say what they control. Give them names that describe the behaviour they switch, so profile authors can configure set point 1 correctly without reading its implementation.

In this profile and most of its O200 siblings, SetPoint1Addition is built with `logic: true, suppressTeachModeSection: true`. Other profiles also pass `logicStatusText` as either a string such as "Background position" or null. From the call sites, the boolean seems to decide whether the set point has a teach-point offset. `logicStatusText` reads as a caption, and the suppress flag says what is hidden instead of what the device supports. I want to rename the parameters on SetPoint1Addition rather than add overloads, so there is one vocabulary: `hasTeachPointOffset`, `title` and `hasStaticTeachCommand`. Every existing call sets the suppress flag to true, so it maps directly to `hasStaticTeachCommand: true`. Whether that keeps the behaviour the same depends on how SetPoint1Addition uses the new parameter, and I still need to check that.

Every caller has to move in step, including positional ones like `SetPoint1Addition(25, 180, false, ...)`. Those keep their order but need the renamed named arguments after them. I should also check whether any other addition or any tests use the old names. A test should build a profile using the new names and confirm it produces the same teach sections and set-point parameters as before.